The report export calls in the view models name the "open the file afterwards" argument differently. The TDS statement uses `preview:`, while balance sheet, interest and sale-form screens use `openAfter:`. These calls need to agree with the exporter's parameter name so the TDS statement's PDF and Excel exports build and open the saved file as before.

In TdsStatementViewModel, the PDF export calls PdfExporter.ExportReportAsync(BuildReport(), preview: true), and the Excel export calls ExportReportExcelAsync the same way. The returned path goes into _main.StatusText behind "PDF saved: " or "Exported: ". Other view models pass the same flag as open: true. The exporter's parameter is now called open, and C# named arguments bind by name. So the preview: spelling here no longer matches, and the file probably fails to compile.

I'm renaming the argument to open: true in both calls instead of switching to a positional bool. A positional bool would hide what the flag means, and open: matches the other view models. The Rows.Count == 0 early return, the status text and the exception handling stay as they are. Nothing really needs a test here. A build, plus a quick check that the saved PDF and Excel files still open, would confirm it.